The block tests each build their own solid-colour test pictures. This file has a private Uniform(blue, green, red) helper and also calls new Mat(64, 64, CV_8UC3, ...) inline in several places. Other test classes have their own Plain or Filled helpers that do the same thing. Because of this, the size and type of "a plain test picture" is defined in many places and can drift apart. All test classes should get a uniformly filled picture from the shared Studio test harness in one consistent way. The tests should still check exactly what they check today.

In this test class, solid pictures are made in two ways. The private Uniform(byte blue, byte green, byte red) helper returns a 64×64 three-channel 8-bit Mat filled with that colour. One test, ContourFilterDropsTheSmallContour, and the UShape helper call new Mat(64, 64, MatType.CV_8UC3, Scalar.All(0)) directly before drawing on the result. The sibling classes repeat the same idea: BlocksAbsToBoxFilterTests has Plain(int), and BlocksLaplacianToPyrUpTests has Filled(Scalar, int size = 64). So the meaning of "a 64×64 BGR picture of one colour" is written out again and again.

That repetition is the whole problem. Nothing is broken today. But if the standard test size or format ever changes, every copy has to be found and edited, and one that gets missed would quietly test a different picture. The fix is to keep a single factory on the Studio harness, Studio.Filled(Scalar), next to the existing Studio.Square() that the other classes already use. Then each test describes only the colour it wants.

I could have promoted Uniform, with its three byte arguments, to the shared place. But the other call sites pass Scalar.All(n) or a ready-made Scalar, and a Scalar parameter covers both the grey and the coloured cases without overloads. Callers here would write new Scalar(100, 100, 100) instead of Uniform(100, 100, 100). That is a little longer, but it reads exactly like the OpenCV constructor it replaces. I also won't keep a per-class wrapper around the shared factory, because that would bring the duplication back.

The behaviour must not change. Studio.Filled should produce the same 64×64 CV_8UC3 Mat that the removed helper and the inline constructors produced, and I need to confirm that when I write or check it. Tests such as ContourFilterDropsTheSmallContour and UShape write into fixed rectangles, up to Rect(50, 50, 6, 6), which ends at pixel 55 of a 64-pixel image. A smaller default would break or clip them. The Laplacian helper took an optional size, so I should check whether any caller passed something other than 64 before dropping that parameter. The Divide test feeds a zero channel into the second image. Filled must not clamp or change values, so that test still sees 0 where it expects it.

The change is a sweep across test classes. In this file I replace every Uniform call and every inline new Mat(64, 64, ...) in the tests and in UShape, then delete Uniform. The same replacement goes into the thinning, equalize, non-local-means, fit-ellipse, approx-poly, box-filter and arithmetic tests elsewhere, and Plain and the local Filled are deleted there too. The AbsDiff size-mismatch test in the other class also moves to a Studio.Choose helper in place of its hand-written AddBlockImage/WriteImage call, so that helper needs to exist on Studio as well.

No new assertions are needed, because the existing tests pin the behaviour down: BrightnessContrast adding 50, ConvertScaleAbs doubling 100, the CvtColor HSV values, the Divide quotients and the contour counts. If Filled changed the size, type or fill, those expected pixel values or counts would probably stop matching. Running the whole suite before and after, with identical results, is the check that matters.